The vehicle inspection form's image gallery is unreliable. Some photos fail to open or show up damaged. Memory grows as images are resized. If a reload is asked for while the previous database read is still running, the gallery is cleared but never refilled, so the thumbnails just disappear. The image list can also be changed by the UI and the background read at the same time.

Images should load byte-for-byte from their files and stay valid while they are shown. A reload requested during an ongoing read should still happen once that read finishes. Resizing should not hold on to source images.

The file-loading code copies each file into memory before handing it to Image.FromStream, so the PictureBox does not keep the file locked. The copy is wrong. The buffer is sized one byte larger than the file, but only Length − 1 bytes are read into it. Length bytes are then written to the MemoryStream, so the file's last byte becomes a zero. The stream is also left positioned at its end. It is declared with using, which disposes it at the end of the enclosing block, although GDI+ needs the stream to stay open for as long as the image is alive. I will size the buffer to the file length, read and write the full length, and reset Position to 0. The MemoryStream will not be disposed, so it lives as long as the image.

In the resize routine, the source image is drawn onto the new bitmap and then dropped without being disposed. The bitmap is what gets returned, so I will dispose the source image right after the DrawImage block.

Timer_LoadImages_Tick stops the timer and then always clears Estimate_Images_List and the picture boxes. Only after that does it check BackgroundWorker_ReadImages.IsBusy. If a read is running, the tick wipes the UI and the list under the worker and then starts nothing. I considered cancelling the worker, but restarting the timer and returning early is simpler. It keeps the "one reload per Start" behaviour and simply retries on the next tick until the worker is idle. The existing IsBusy check further down becomes redundant, but it does no harm.

The worker adds rows to Estimate_Images_List from its own thread, while the UI thread clears that list. I will marshal each Add through Invoke so every change to the list happens on the UI thread. The row counter passed back through Result stays as it is.

Tests should check three things. A loaded image's bytes must match the file exactly, including the last byte. The image must still be drawable after loading. A tick that fires while the worker is busy must leave the current thumbnails in place and reload them once the worker completes.